The duplicate-name and duplicate-frequency checks compare each item's DuplicationLevel against differently named "no check needed" values across the editors. We want one shared way to express "no duplicate problem" everywhere, so every check reads and behaves the same.

Today this file guards two checks with DuplicationLevelType.NoError. The first is in cell validation: once IsValidated passes and the item is a FrequencyItem whose level is not NoError, the frequency is parsed and IsExist is called. The second is a NameTagItem check: when its level is not NoError, the code loops over the control's rows. Other editors express the same idea in other ways. Some compare against DuplicationLevelType.NotChecked, one against DUPL_LEVEL.NONE, and one against NameTagItem.EA_DUPLICATE_LEVEL.eaDUPLICATE_OK. The DuplicationLevel property is moving to a single type, DuplicateAlert, so every one of these comparisons has to change together or the project will not compile.

I map each of them to DuplicateAlert.NoProblem instead of keeping aliases for the old names. That way NoError, NotChecked, NONE and OK stop drifting apart. Each guard keeps its direction: a != test still runs the search, and an == test still returns false early. Nearby comments that still say NotChecked or NONE probably need rewording, and any remaining uses of the old enums need a look. A test should check that an item at NoProblem skips the duplicate search, and that an item at any other level still reports a repeated frequency or name.